The compiler code that builds the driver unregister/deploy calls passes a bare literal 1 as the deployment condition. The literal carries no meaning, so a reader has to trust a comment to know that it is the same value deploy sends. The helper that null-terminates strings also uses the vague local name retVal. Both sites should state their intent plainly without changing behavior.

Right now this file wires Constant.Create(frame.Diagram, 1) into the deploymentCondition terminal. The comment says the value is always 1, the same one deploy sends, and the deploy-side code in another file hard-codes the same 1. Two separate magic numbers that must stay equal are fragile. I want a named enum value, DeploymentCondition.Always, and both places should cast it to int. That way the generated constant stays an int32 exactly as before, and the two call sites are visibly tied to one definition. I am casting rather than passing the enum itself because the native method signature probably expects a plain integer, and Constant.Create would infer a different type from an enum. The enum member needs the underlying value 1. Whether the enum already exists or has to be added still needs a look.

While I'm here, I'm renaming retVal to bytes in ConvertString in both files. The logic stays the same: it takes the UTF-8 bytes and appends a 0 when the array is empty or does not already end in 0.

A test should pin down two things. The emitted deployment condition constant must still be the int 1. ConvertString must still return a single 0 byte for an empty string.